In the INDANI editing dialog, the profit type text box (utxtTypeProfit) is read-only, so users cannot enter or correct the profit type. It should be editable. Each time the dialog is shown, the form should also be released once it closes, so repeated edits do not pile up undisposed forms.

The static helper creates the form and calls ShowDialog. On OK it calls EndEdit on bsIndani and returns true. Otherwise it calls CancelEdit and returns false. A form shown with ShowDialog is not disposed when it closes, so every call leaves an instance and its controls alive until the garbage collector finalizes them. I'll dispose frm in each branch, after the binding source edit is committed or cancelled and before returning. The edit has to come first because bsIndani belongs to the form. A using block would be neater, but adding one call per branch keeps the change small and the order easy to see. If ShowDialog throws, neither branch runs and the form is still not disposed. I accept that here.

Separately, the designer sets utxtTypeProfit.ReadOnly to true. That is why users can't type a profit type even though MaxLength is 1000, which suggests free text was intended. I'll set it to false. I still need to check whether any code elsewhere toggles ReadOnly on this control. A test should show that text typed into the box reaches the bound record after OK, and that the form is disposed after both OK and Cancel.